In RequestFormat, the local that holds the time elapsed since TimeLastRequestSent is named as if it measured time since a format was requested. That is easy to confuse with the neighbouring format-request timer. It should be renamed to match what it measures, with no change in behaviour.

RequestFormat works out two elapsed spans. One runs from TimeLastRequestSent and the other from TimeLastRequestedFormat. The first is called timeSinceLastRequestingFormat, which reads almost the same as the second, timeSinceLastRequestedFormat. Yet the first only drives the timeout that moves State from AwaitingResponse back to Home, compared against Time_Between_Request_Sends plus multiFormatFactor. With such similar names, it is easy to plug the wrong span into the wrong condition when editing.

I'll rename it timeSinceLastRequestSent so it matches the field it comes from. Both uses sit inside this method, so nothing outside it needs to change. The comparison, the thresholds and the multiFormatFactor handling stay exactly as they are. This fits the other naming cleanups in the pump collection, such as found and pump. No new test is needed. Any existing test of the AwaitingResponse timeout and the Home transition should still pass unchanged, which shows the behaviour is the same.